The network file provider mishandles paths below the base folder. Deleting a file that lives in a subfolder looks for it at the root of the base directory, by bare file name, so the wrong file is targeted or nothing is deleted. Folder create and delete also use a path style that has been retired. Files in nested folders should be created and deleted at their real relative location.

At present `DeleteFile` builds its target by combining `_baseDirectory` with `Path.GetFileName(f.fileRelativePath.Path)`. That throws away every directory part of the relative path. For `a/b/report.docx` it checks `_baseDirectory\report.docx`, and if that file doesn't exist the method returns true as if the delete worked. The real file stays behind, or a same-named file at the root gets removed. `CreateFolder` and the folder delete format their relative path with `PathSlashType.NotForReplace`. Elsewhere in the codebase the slash-type members are being consolidated, with `Directory`, `BackSlash` and `FORWARD` giving way to `DirectoryPath` and `UriPath`, so I switch both folder methods to `DirectoryPath` as well.

For `DeleteFile` I use the instance form `f.fileRelativePath.CleanAndFormatPathToSlashType()` so the full relative path survives. I still need to confirm that its default slash type yields an OS directory path and not a URI-style one. The helpers now come from the `Dalrafen.FileSync` namespace, so that using is needed here. A test should delete a file two folders deep and assert that the nested file is gone and that a root file with the same name is untouched. It should also check that a missing nested file still returns true.